The Welririx.CDR.Project code, ProjectReviewAssignmentGroupCollectionBase among it, uses the short names ComponentCollection and IComponent. Those names are probably ambiguous now and the project no longer builds cleanly. Each reference should resolve unambiguously to the Welririx.Core.Business types, and behaviour should not change.

ProjectReviewAssignmentGroupCollectionBase derives from ComponentCollection and lists IComponent among its interfaces using only the short names. The file imports Welririx.Core.Business, and that is where both types belong. The related files drop usings such as Welririx.Core.Security, Welririx.Core.ConfigurationManagement and Welririx.Core.Workbench.UserDefinedField, and they fully qualify the same names. From that I infer that another imported namespace also declares a Component, ComponentCollection or IComponent. The short names then bind ambiguously or to the wrong type. This file may still import those namespaces, so I should check.

Trimming usings works in the files where those namespaces aren't needed. Here I'd rather not risk breaking other references. Qualifying the base class and the interface as Welririx.Core.Business.ComponentCollection and Welririx.Core.Business.IComponent is local and clear, and the meaning stays the same. ProjectReviewAssignmentGroup, ProjectReviewAssignmentGroupCollection and ReviewTypeCollectionBase need the same treatment, including the static Component.IsEmptyValue calls in ReviewTypeCollectionBase. Other bare uses of these names in this file still need a look. A clean compile is the real test. A small check that ProjectReviewAssignmentGroupCollectionBase is assignable to Welririx.Core.Business.IComponent would pin down the binding.